The preset-geometry dispatch for auto shapes still routes three shape types to helpers with meaningless names: Ellipse goes to m_ds, DownArrowCallout to m_dr, and EllipseRibbon to m_dt. Every neighbouring case already names its builder after what it builds. These three make the switch hard to read and the geometry code hard to search when someone is debugging how one of these shapes is drawn. The three builders should carry descriptive names that match their shape types, and shape output must not change.

The switch over AutoShapeType calls one private static builder per preset, each taking the ShapeProperties. Most builders already have descriptive names, such as BuildLinePreset, PrepareLeftArrowCalloutPresetGeometry and ApplyTwoArcGeometry. Three do not: m_ds for Ellipse, m_dr for DownArrowCallout and m_dt for EllipseRibbon. Their doc comments describe a guide-evaluation order, a shape with no adjust values, and a three-path, three-adjustment shape. Those descriptions fit the shapes, but the names themselves tell a reader nothing.

I'll rename the three methods where they are defined to BuildEllipseGeometry, BuildDownArrowCalloutGeometry and BuildEllipseRibbonGeometry, and update the three call sites in the switch. I considered broader names in the style some neighbours use, like "three adjust" or "two arc". Naming each builder after its AutoShapeType makes the switch self-evident, and a shape-specific name is honest here because each of these helpers has only the one caller. The method bodies, parameters and doc comments stay as they are. The comment on the down-arrow callout builder about Add order being evaluation order still applies.

Since the methods are private static, the only callers should be the dispatch switch. I'll still search the project for m_ds, m_dr and m_dt, including any reflection or string use, to be sure nothing else refers to them. This is purely a rename, so behaviour must stay identical. A useful test builds the Ellipse, DownArrowCallout and EllipseRibbon presets and checks that their guides, adjust values and paths are the same as before, so that the routing is confirmed to still reach the right builder.